In the theme converters, local variables have terse names such as v and res that hide what they hold. They should get descriptive names so the parsing and brush-lightness logic is easier to read and review, with no change in behaviour.

This multi-value converter takes values[0] as a string, held in a local named v. An empty or non-string value returns Binding.DoNothing. In one branch the part from the last ContentSpliter onward is removed and the leading LeftBraceChar is trimmed, so "(Blue,Cyan)" becomes "Blue". Otherwise the string comes back as it is. The name v says nothing, so I rename it to text. The related brightness converter in the same namespace has the same problem: res is really the "input is dark" decision, so it becomes isDark. That makes checks like !isDark.Value, which returns lowValue, read correctly.

This is a rename only. I keep the existing behaviour as it is, including the Remove(-1) throw when there is no comma and the unchecked read of values[1]. Those belong in a separate change. The current tests should pass untouched. Good checks are "(Blue,Cyan)" giving "Blue", and a dark SolidColorBrush, a bool, and a gradient brush each mapping to the same results as before.